The end-to-end tests drive windows by invoking their handler methods by name, such as SequenceCompletedPopup.Indict, instead of pressing the on-screen buttons. That skips the button wiring, so a broken or unhooked button goes unnoticed. The tests should press the actual buttons a player would use.

In this test the popup that appears when a sequence completes is answered by calling SequenceCompletedPopup.Indict twice through Player.Program.Call. That runs the handler directly. It never checks that the button under the popup's Content exists, is interactable, or is wired to the handler, so the test can pass while the real UI is broken. I want it to go through the same path a player does. I'll use a shared Press helper that takes the window type and a child path, here "Content/IndictButton", and I keep the double press exactly as it is now.

The same swap applies across the other tests. Dispatch Send, Yes/No confirmations, Open buttons and the day-end buttons all get their real child paths. The shop's close becomes "Content/NextButton". Some calls without a button stay as they are, such as RadioRoom.OnAnimationEnded and InvestigationMorningScreen.ChangeAction. A missing path should fail loudly instead of passing silently.